PDF exports fail on machines where Windows is not installed at C:\Windows, for example when the system drive is D: or the Windows folder has another name. The Arial and Tahoma fonts used for the reports are looked up at a fixed C:\windows\fonts path. When that path does not exist, font loading throws and the export stops. The exports should find the fonts in whatever fonts folder the running system actually uses. This matters because these reports are a routine output, and users on non-standard installs currently get no PDF at all.

Every PDF routine here builds its fonts with BaseFont.CreateFont and a literal path: "C:\windows\fonts\arial.ttf" for the body fonts and "C:\windows\fonts\tahoma.ttf" for the page header in PDF_üst_baslik and the second report layout. The path is only correct when Windows lives on C: in a folder named Windows. Otherwise CreateFont raises. In at least one form the export then jumps to its hata handler, so the user gets no file. The font choice, the IDENTITY_H encoding and the embedding are all fine. Turkish letters such as İ, Ş and Ğ depend on them, so they stay as they are. Only the way the folder is located is wrong.

The framework already reports this folder through Environment.GetFolderPath(Environment.SpecialFolder.Fonts). I'll join that with "\arial.ttf" or "\tahoma.ttf" and leave each CreateFont call otherwise unchanged. I don't want to build the path from the Windows directory plus "Fonts". The special folder asks the OS for its real fonts location, which is the more accurate answer. I'm also not adding a fallback font or a new helper. Each call site stays a one-line edit, so the behaviour is easy to review. Plain string joining is enough, because GetFolderPath returns the folder without a trailing separator. One edge case stays open: if Tahoma or Arial is absent from that folder, CreateFont still throws, just as it does today.

The same literal appears in several forms, including Frm02CariKartlar, Frm02CariKart0 and Frm04TeminatFirma, and in both the document body and the header subroutines. Every occurrence has to change. Some calls pass BaseFont.EMBEDDED and others pass True, and I'll keep whichever each site already uses. A few comments mention the fixed Windows path and should be reworded so they don't contradict the new lookup. A search afterwards for "C:\windows\fonts" should come back empty. A test should confirm that each export finds both fonts through the system fonts folder and still embeds them. On a machine whose Windows install is not at C:\Windows, the export should produce a PDF with the Turkish characters intact.